The supplier listing and its count query take the caller's filter text and paste it straight after WHERE. Malformed or unexpected filter text reaches the database unchecked. The filter should be checked first, the same way in both the paged listing and the total count.

Both methods work the same way today. When `validaInfoTodasEmpresas` is set they zero `IdEmpresa`. They then turn `Filtro` into either an empty string or "WHERE " followed by the raw text. That text goes into a formatted SQL string. One query is the ROW_NUMBER paged select, and the other is the COUNT(*) over `vwProveedores` joined to `Ciudades`. Nothing checks the filter before it becomes part of the statement. I plan to pass it through `Sql.FiltroValido`. It probably already exists on the `Sql` class, since nothing else needs to change, so I'm not writing new checking logic here.

The check must go into both methods. If only one had it, the page contents and the reported total could disagree for the same filter. An empty or null filter still skips the WHERE entirely. What `FiltroValido` returns or throws on bad input still needs a look, because that decides what callers see. Tests should confirm three things. A normal filter returns the same rows and count as before. An empty filter is unchanged. An invalid filter is handled the same way in both the listing and the count.